The query-string and form parsing helper `GetValuesFromNvc` lives in its own `NvcHelper` class. This page, and other web code, should reach it through the shared Web API helper class (`WebApiHelper`) so request handling utilities sit in one place. The page's `ProjectId` handling must not change.

Today this page pulls in `NvcHelper` with a `using static` and calls `GetValuesFromNvc(Request.QueryString, "ProjectId")` unqualified. It keeps only the first value: when the query value is absent, `projectId` stays null, no folder option is preselected and `projectName` stays null. Other web pages and the new upload code already import or call `WebApiHelper` for `GetValuesFromNvc`. Keeping a separate `NvcHelper` import would leave two homes for the same helper, so I point the static import at `WebApiHelper`.

I also qualify this call as `WebApiHelper.GetValuesFromNvc`. The static import alone would resolve it, but naming the class matches the new code and makes the call's origin obvious. Any remaining `NvcHelper` references elsewhere still need a look before that class goes away. A test should check that a request with several `ProjectId` values yields the first one, and that a request with none leaves `projectId` null.